Messages between the presenter and listeners are sometimes lost or mangled. If a packet's CRC32 happens to contain a zero byte, the receiver misreads where the packet ends, so a message such as "3|42" never arrives intact. Text longer than one packet is split, but the later pieces do not come through as separate messages in the right order, and the resend list stops lining up with message numbers. Packets should carry only their real bytes. A damaged packet should be dropped. Each piece of a long message should reach listeners in order.

Today the sender fills a 1500-byte buffer, writes the packet number, the text, a '|' and the four CRC bytes, and sends the whole buffer, zero padding included. The receiver reads into its own buffer and finds the end of the packet by scanning for the first zero byte, both when extracting the CRC and when working out the data length. That only works while no real byte is zero. A CRC32 like 77 00 94 8C for "001|3|42" breaks it: the scan stops inside the hash. Also, once the hash is computed, nothing before the length check rejects a packet whose hash does not match.

I fix it at both ends rather than escaping zeros. The sender trims the buffer to index + 6 so the packet ends at its CRC. The receiver resizes its buffer to the count that ReceiveFrom returns. The two scanning loops then treat the end of the array as the terminator; the existing check that rejects a packet shorter than the CRC stays. With exact lengths known, I compare the computed hash with the received one right after computing it and return null when the CRC is missing or does not match.

For long text, after sending one chunk I start the next as a message of its own. I resize the buffer back to 1500, take a fresh number from lastSent when adding to the list (else "000"), write it and reset index. lastSent can hit 999 mid-message, so the same rollover applies: reset to 0, flip listInUse and clear the list it flips to. Listeners then take chunk one and chunk two as consecutive messages, and entry j of the resend list is message j. Tests should cover "3|42" arriving intact, a 1602-character message arriving as two ordered pieces with a following short message still received, and the second list entry starting "001|x".